When several products' deployment catalogs are downloaded together and one of them fails, the whole operation fails with that exception. I want each product's download to succeed or fail on its own: the failure gets logged and the other products still get their catalogs and initialize normally.

At present each product gets its own task started through TaskHelper.Run. That task calls _deploymentCatalogService.GetCatalogAsync and then InitializeFromCatalog. The tasks go into a list, and the comment says Task.WhenAll on that list rethrows any fetch exception. So one bad catalog, or one product whose initialization throws, turns the whole batch into a failure, even though every task only touches its own product. I can't undo the work the other tasks already did, and the caller can't easily tell which product broke.

The fix is to catch inside each task delegate, around both the fetch and the initialization, and log with Log.Error, including the exception and the product. I prefer this to putting a catch around the WhenAll. A catch there would still surface only the first exception and would lose the product context.

One edge case: a product whose fetch fails keeps whatever DeploymentCatalog it had before and is never initialized. Any caller that relies on the exception probably needs a look. The outdated comment also needs updating.

A test should fail one product's fetch and check two things: the others still initialize, and no exception comes out of the wait on the tasks.